The water/lake detection in the landforms classifier misses lakes. If a search over empty areas starts at a poorly connected square, or finds too small a region, those areas stay marked as visited. Later searches that start from better-connected squares cannot claim them, so real water regions go undetected. They should remain available.

In the loop that grows empty regions, each area in tempConnectedAreas gets marked visited as it is examined. The areas are enqueued into exploringAreas only when the current square's brothers meet the condition. When that condition fails, the areas keep their visited flag but are never explored. Likewise, once exploringAreas is empty, tempAreas become WATER only if the struct is larger than the threshold (the comment says 49, i.e. 7 x 7). If it isn't, the areas are still left visited. So a search that starts in a bad spot consumes areas permanently, and a better seed can never pick them up.

The fix is to clear visited for tempConnectedAreas in the rejected branch, and for tempAreas when the struct is too small. I reset the flags rather than change the order of the search, because this keeps the existing traversal intact. Clearing the flags can cost repeated work, and I need to check that the outer loop still ends, probably because each seed is tried only once. A test should build a large empty patch whose scan order hits a sparse corner first and check that the whole patch still ends up WATER.